Two small methods, the comparer in CellTextComparer and the group-match check in CellGroupByEvaluator, store their result in a throwaway local with a misleading name (Case, msg) and then return it. Clean these up so the code reads clearly, with behaviour unchanged.

CellTextComparer's compare method returns -1 when either cell is null. Otherwise it assigns the result of LHSCell.Text.CompareTo(RHSCell.Text) to a local called Case and returns that. In CellGroupByEvaluator, the match check does the same thing: it puts an invariant-culture string.Equals of val and cellVal into a bool called msg and returns it. Neither local is used for anything else. The names hint at a switch-case or a message, which is wrong, and a reader has to stop to check whether they matter. I'll return each expression directly. That keeps the null guard, the ordinal-versus-culture choice and the InvariantCulture comparison exactly as they are.

I'm not renaming the locals to something clearer. That would still leave a line that does nothing, so returning directly is simpler. This is a pure refactor with no semantic change, so the existing sort and group-by behaviour is what a test should pin down. For sorting, ordering by cell text with the -1 for null cells. For grouping, a null group value or a missing column should still match an empty group value. The other file changes probably need a separate look.